The win window's droid animation lookup no longer compiles. The JSON types have moved out of the ObnoNex.Core.Json namespace into a top-level Core.Json namespace. The droid switch should pick the BB8 or R2D2 win animation path again, matching the lose window.

The win window picks its animation by switching on the current chapter's droid value, which it reads through DordaTo's gameChapters and the memory card's current map. The case labels still point to ObnoNex.Core.Json.DroidEnum. That name is gone now that the JSON types sit under a top-level Core.Json namespace. The other files here already swap their usings to Core.Json.Missions, Core.Json.Levels and similar, and the lose window gets the same fix.

Inside the ObnoNex namespace, a bare Core.Json would resolve against ObnoNex.Core first, so I qualify it with global::. The labels cast to int, which suggests the droid field is an int rather than the enum. I should confirm that in the chapter type. A value that matches neither BB8 nor R2D2 still returns an empty string. A test should check that each droid value maps to bb8WinAnimationPath or r2d2WinAnimationPath respectively.